When an action's result is an object that refers to itself, or an object with indexer properties, writing the result out fails. An XElement tree and a StringBuilder are examples. Such results should be written without error, so that queries can return arbitrary framework objects safely.

The result writer in ActionContext probably walks the returned object's public properties by reflection to serialize it. That breaks in two ways. An XElement reaches itself again through its parent and document links, so a naive walk recurses without end. StringBuilder exposes an indexer (Chars), and reading an indexed property without arguments throws. I want the writer to skip indexed properties, meaning any with index parameters, and to track objects already visited so that a cycle ends instead of looping. Capping depth alone would hide cycles and still produce huge output, so I prefer tracking visited objects.

To cover this I'll add a test query that simply returns whatever object it is given. It needs the test contract so the test support module picks it up. The test executes it once with a nested XElement and once with a StringBuilder. It should only need to finish without throwing.